The Endless mode test checks only that no clock is drawn and that the round ends through pause. It does not prove the round is actually untimed. It should also show that the round is still playing after more than two minutes. The time-screen test should say what it checks.

EndlessHasNoClockAndEndsThroughPauseWithoutSaving is described today as checking three things. There is no clock. The only way out of the round is pause, which has no retry, then menu, then yes, back to mode select. The game save is untouched and nothing is reported. A missing clock display is weak evidence, though. A hidden timer could still end the round, and the test would not catch it.

I want the test to run Endless for more than two minutes of game time and then assert that the round is still in play. Only after that should it take the pause → menu → yes path. The run has to go strictly past two minutes, not land exactly on it, so a boundary limit would also show up. The test body, and probably some time-advancing helper elsewhere, still need a look to support this.

I'm also adding a short note to the theory above it. It covers the time screen's other buttons, "b" and "c", whose clocks show 180 and 300 seconds when the round starts.